Calling Watch on a settings object more than once makes every watcher share one stored callback and one stored delay, and the last caller overwrites whatever the earlier ones set. Each call to Watch should keep its own callback and debounce delay so file events fire the handler that caller supplied. The class also shouldn't have to keep that state sitting in fields.

Right now Watch copies onChanged and delay into the instance fields _onChanged and _delay, then hooks the shared OnFileEvent method to the watcher. OnFileEvent reads those fields when an event fires, and it calls _onChanged with the null-forgiving operator, which only works because Watch always runs first. If Watch is called a second time, its values overwrite the first call's, so any earlier watcher that still exists fires with the new callback and delay. The fields are really per-subscription state that has been pushed up to the object.

I'm moving the handler into Watch as a local async void function so it captures onChanged and delay directly, and then I can delete both fields. I'm keeping the debounce itself as it is, with _debounceLock and _debounce still instance fields. That means rapid events across watchers still cancel each other's pending delay, and I'm leaving that alone. Each new FileSystemWatcher also still replaces _watcher without disposing the old one, and that probably needs a separate look. A test should call Watch twice with different callbacks and delays, touch the file, and check that the first callback is no longer overwritten by the second. A second test should check that a burst of writes produces a single call after the delay.